Several forms in this file open modal dialogs and build context menus but never release them. Each prompt dialog, each new-filter dialog and each context menu with its bold font stays alive after use, so handles and GDI objects build up over a long session. They should be released once they are done.

Today the prompt loop creates a promptDialog on every pass and just moves on. That happens both when the user cancels or leaves the response empty and when a response is handled. The new-filter path shows an EditFilterForm and drops it. ShowDialog does not dispose a form, so each of these lingers until finalization. The context-menu builder creates a menu and a boldFont for the first item and returns the menu, and neither is ever disposed. I dispose the prompt dialog on both exits of the loop body: before the continue on cancel, and at the end of the iteration. I dispose the filter dialog right after ShowDialog, since only its DialogResult and the Filter object it edited are used afterwards.

The menu is harder. Closed fires before the clicked item's handler runs, so disposing it synchronously could pull the menu out from under that handler. Using BeginInvoke defers both disposals until the current message has been handled. A using block is not possible here because the caller shows the menu after it is returned. A test should open a menu, pick an item, and check that the handler still runs and the menu ends up disposed.